The client-side notes search handles filters and facet counts only for a handful of fields, such as tag, note kind and author. The API also offers facet fields for when a note was created or last modified (today, last 7, 14 or 30 days), which Bible book its anchor points to, the anchor's data type, and the anchor's resource. Requests that filter or facet on these fields are not served by the local store. They should be, so that offline or locally backed clients can narrow and summarize notes the same way the service does. Date buckets must follow the user's own time zone.

The local notes query builds a SQL where clause from each requested filter and then, for each requested facet, runs a grouped count over the same where clause. Today the filter branch covers tag, note kind through `AddInCondition` on `n.Kind`, and author. The facet branch covers the matching grouped queries. Created, Modified, AnchorBibleBook, AnchorDataType and AnchorResource have no branch on either side, so those fields either fall through or produce nothing locally. The core service already validates and labels them and now passes a `TimeZoneOffset` on the request. The data layer has to catch up.

For the date fields the rule is "on or after a start point". The start comes from `NotesDataUtility.GetDateFacetStart` with the request's time zone offset, and I render it through `NotesApiUtility.RenderDateTime` so it compares the same way as the stored `n.CreatedDate`/`n.ModifiedDate` text. If several date values are chosen for one filter, the buckets nest, so the earliest start (the widest range) is the right reading. I take `Min()` over the starts rather than OR-ing ranges. The facet side cannot be a group-by, because the buckets overlap. I run one count per bucket (Today, Last7Days, Last14Days, Last30Days), appending a `DateStart` parameter to the shared ones, and skip buckets with zero. That is four small queries, which is acceptable for a local store.

AnchorBibleBook is stored as an integer, so the filter parses values with `InvariantConvert.ParseInt32` and reuses `AddInCondition`. The facet groups on `n.AnchorBibleBook`, excludes nulls, and renders the key with `ToInvariantString`. The service already rejects non-numeric book values, so parsing here should not throw on valid requests. Data type and resource are stored as ids into lookup tables (`DataTypes`, `ResourceIds`). Their filters use a subselect by name or resource id with indexed parameters, rather than first resolving ids in C#. Their facets inner-join the lookup table and group on the name or resource string, which also drops notes with no anchor. One shared branch with join and value SQL picked by field avoids duplicating the query text.

The date-filter code calls `.Value` on the start, so `GetDateFacetStart` apparently returns a nullable. The service check that every date value is a defined `DateFacet` is what keeps that from failing, and I am relying on it. An empty value list for the date filter would also break `Min()`, and the service rejects that too. Ties in the grouped facets are ordered by count descending, then by the value, to keep results stable. Labels for the date terms come from the service layer. I only emit the enum's string form as the value, with a null label here.

Beyond this file, the request object needs the time zone property, the service needs to map `TzoMinutes` into it and add labels for the new fields and date buckets, and the supported filter and facet field sets probably need the new fields added. That last part still needs a check. I also need to confirm the column names `AnchorBibleBook`, `AnchorDataTypeId` and `AnchorResourceIdId` match the schema.

A test should pin down that a freshly created note is counted under the Created facet as "today" with label "Today" and count 1, alongside the existing Tag facet, now indexed by position. It would be good to also cover filtering by a Bible book number and by a data type name. A mixed date filter should behave as the widest range.